The reminder logic for rented houses is hard to read because of leftover scratch names. In the rent-payment check, the computed next payment date is held in tmpDt and the remaining time in ts2, even though no ts1 exists. The maturity check uses ts2 in the same way. Similar opaque names appear elsewhere in the module: a form variable called from, a generic XML node name, and a dataset named for adding. I want these renamed to say what they hold, with no change in behaviour, so that the date arithmetic is easier to review.

The rent reminder method starts from RentTime and keeps adding PayCycleOfMonth months until the date is no longer before DateTime.Now. It gives up after more than 1200 steps. If that date falls after MaturityTime, there is no reminder. Otherwise it shifts the date back by Advance days or months, depending on AdvanceType, and reports true with the day count when the remaining TimeSpan has Days of 7 or less. IsTimeToRemindOfMaturity truncates both dates to short date strings and uses the same 7-day rule. The logic is fine. The trouble is that the variable carrying the key value through all these steps is called tmpDt, and the span is ts2. Both names hide what the value means.

I am renaming tmpDt to payTime, because it is the next payment date up to the lead-time shift. I am renaming ts2 to ts in both methods, since each method has only one span. I considered splitting the shifted value into a separate variable such as remindTime. I decided against it, because reassigning in place matches how the existing comments describe the flow, and a second variable would widen the change past a rename.

The same cleanup belongs in the neighbouring files. In the UI, the using-block variables named from become form. That fixes a misleading name and avoids the contextual keyword from. The lastremindtime XML node becomes lastRemindTimeNode. The query's addSet becomes ds, because it is a plain read result, not an add. Each rename has to cover every use within its scope. The two from variables in the add handler sit in sibling using blocks, so renaming both to form still compiles.

None of this should change results. Existing tests, or quick checks if there are none, should still pin down the current behaviour. That means a cycle of 3 with a start 4 months ago lands about 2 months ahead, and a 5-day lead then gives no reminder. A date past maturity returns false. A lead that lands in the past gives a non-positive dayCount and still returns true. A maturity 3 calendar days away gives 3.